The game tests check that sounds are played by calling Assert.Contains against Engine.Look() each time. Other checks on the same rendered state already use a Shows helper. Because of this, the file mixes two styles for the same kind of check. Where a test expects two sounds, it also takes two separate snapshots of the engine state. I want every sound-playback check in these tests to use the same helper as the label checks. The tests should read the same way throughout, and several expected lines should be checked against one state.

Several tests in GameTests check for sound playback with Assert.Contains on Engine.Look(). Examples are the "EffectSound (0, 0, 0) plays ..." strings for power-up capture, manholes and treasure boxes, "TimerSound (0, 0, 0) plays timerSound", and "CarSound (0, 0, 0) plays " plus a level-dependent sound name. The same tests also call Shows("label \"Killed:  1\"") and Shows("label \"Killed:  2\""). So the base class GameTest already has a helper for asserting that text appears in the rendered view. The sound checks just don't use it yet.

I'm switching each of these to Shows and keeping the expected strings character for character, including the conditional pieces. Those are the glidderCoughtSound versus sandDuneCoughtSound choice on level 2, and the carPassingBy, snowObstacleAudio or desertObstacleAudio0 choice by level. The car-hit test currently calls Engine.Look() twice, once for "plays deathSound" and once for "plays carSkidSound". Since Shows takes more than one string, I'll merge those into a single call with both fragments. That reads better and asserts both against one capture.

One thing I need to confirm in the helper is that Shows with several arguments checks each one for containment, and doesn't require them in order or on adjacent lines. If it is order-sensitive, deathSound has to come before carSkidSound in the output. I'll check its implementation before relying on it. I should also check that Shows does containment on the whole Look() output, as Assert.Contains does. The label checks pass substrings like "label \"Killed:  1\"", so it probably does, but exact-line matching would break on prefixes such as "EffectSound (0, 0, 0)".

I'm not touching the checks against log.ToString(), such as the Flurry gameOVER event and its DoesNotContain counterpart. Those read the log, not the engine view, so Shows doesn't apply. The Assert.Equal and Assert.True state checks stay as they are.

Nothing outside this file needs to change, because Shows already exists. The tests should pass exactly as before. The only visible difference on failure is whatever message Shows produces, which is probably at least as readable as the raw Look() dump from Assert.Contains.